The tag generator, the template ("dima") generator and the template's ruler take their values from text fields. Those values need checking before anything is built. When an entry is wrong, the user should get one clear Italian message that says what to fix, and nothing should be generated. Fields that the chosen options don't use should be ignored rather than rejected. Examples are the second line when it is empty, hole sizes when there is no hole, and ruler values when the ruler is off. Without this, bad input can produce oversized, overlapping or off-sheet geometry.

The window already has the pieces this needs. There are parsing helpers: `TryParsePositive`, `TryParseNonNegative` and `TryParsePositiveIntFrame`. There is a cap on created items, `ArrayOperationSoftCreatedItemLimit`. The template layout helpers `ResolveTemplatePitch` and `ResolveTemplateFirstCenter` exist, and so do the settings records for tags, templates and rulers. What is missing is one place that turns the raw field strings into a settings value, or into a message explaining why that cannot be done. I want that step to be a static method per generator. Each takes plain strings, indices and enums, and returns a bool with out parameters for the settings and the error text. It does not touch controls, so it can be tested directly. The dialog code then only has to gather the field text and show the message. I still need to check how the existing dialogs call into this and wire them to it.

Returning an error string is better than throwing or than checking inside event handlers. Every failure has a single, specific Italian message. The first failing check wins, so the user fixes one thing at a time. On failure, settings stays a default placeholder that callers must not use.

For tags, width and height must be positive and at most 1000 mm. The shape index is clamped to 0–4, and the hole side index to 0–3. A negative corner radius is rejected. A radius that is too large is silently clamped to half the smaller side, matching how the frame generator behaves. Shape 4 is the offset outline of the text, so it fails with empty text. The second line's font size and line gap are parsed only when the trimmed secondary text is non-empty; otherwise they stay zero. Hole values are read only when the layout is not `None`. Slot kinds also need a slot length at least equal to the diameter. The larger of diameter and slot length must be smaller than the tag's smaller side. The hole offset must be at least half that extent, so the hole never crosses the border. The inner frame inset must be positive, and twice the inset must be less than the smaller side. Columns and rows are capped at 40 each and their product at the soft limit. The 40 check comes first, so the int product cannot overflow. A blank font family falls back to "Segoe UI".

For templates, sheets go up to 2000 mm. Rows and columns can be large before the product check, so I multiply as long. Slot length is required only for horizontal or vertical slots; otherwise it equals the element size. Elements must fit. Both pitches must be positive when the manual pitch is on. In automatic mode, and in manual mode when there is more than one element on an axis, each cell must hold one element along that axis. In every case, the last element's far edge must lie inside the sheet. I must watch operator precedence here. `&&` binds tighter than `||`, which gives the grouping I want, and `is A or B && (...)` groups the pattern first.

For the ruler, when it is disabled the method always succeeds, with zero offset and font size and with the flags and enums passed through. When it is enabled, it needs a non-negative edge offset and a positive font size. Twice the offset must stay below the template's smaller side.

Tests should pin these points down. The exact messages and the limits 1000, 2000 and 40 should be covered. The radius clamp should hold with no error. Unused hole, second-line and inset fields should come back as zero even when their text is garbage. The hole-too-close boundary at exactly half the extent should pass. A single manual-pitch column wider than the pitch should pass when it fits the sheet. An oversized template row count should not overflow. A disabled ruler with invalid text should still read.